The read and write calls in the ZKEYE control pass their block sizes as bare numbers: 21 for parameter writes, 16 for the EtherNet/IP process-data write, and 100 for both the test-memory read and the log read. Comments next to some of them say which named block size they are meant to equal. This makes it easy for a value to drift from the device's real layout, and hard to see which buffer each call refers to. Each call should state the block size it uses by name, and the behaviour should stay the same.

Right now the ZKEYE control calls Write(mode, 21) after CommandsToModel for non-test modes. Inside the EtherNet/IP task it calls Write(mode, 16), with a comment saying 16 equals ZKEYE_ETHIP_RW_ADDRESS_BLOCK_SIZE. ReadTest calls Read with 100 for both WriteMode.Tests and WriteMode.Log, and a comment says 100 equals ZKEYE_ETHIP_MEM_BLOCK_SIZE and ZKEYE_ETHIP_FIFO_BLOCK_SIZE. The named sizes already exist. The calls just don't use them, so the comments are the only link, and nothing checks that link.

I'll pass the constants directly: ZKEYE_RW_ADDRESS_BLOCK_SIZE for the parameter write, ZKEYE_ETHIP_RW_ADDRESS_BLOCK_SIZE for the process-data write, ZKEYE_ETHIP_MEM_BLOCK_SIZE for the tests read, and ZKEYE_ETHIP_FIFO_BLOCK_SIZE for the log read. The two reads currently share the number 100, but I'll give each its own constant. They describe different buffers, and one of them may change later. Once the names are in the calls, the explanatory comments add nothing, so I'll drop them. I still need to confirm that ZKEYE_RW_ADDRESS_BLOCK_SIZE really is 21, because no comment ties that call to a name. If the value differs, this becomes a behaviour change, not a rename.

The ZKEY2ETH and ZKEYHW3 controls have the same pattern with 16 and 100, and they get the same treatment with their own constants, so the controls read alike. A test should confirm that each Read and Write call sends the same block size as before for every WriteMode. That includes the parameter write over 512 bytes, which should still throw in CommandsToModel before anything is written.